The lotto preview on the main window is set visible, but it ends up hidden behind labels and buttons that occupy the same area, so users cannot see the generated preview. It should show in front of those controls whenever it is displayed.

Right now, after building the preview bitmap, Form1 assigns it to PictureBox2.Image and sets PictureBox2.Visible to True. That is all it does. Visibility alone does not decide what is drawn on top. WinForms paints sibling controls in z-order, and other labels and buttons on the form overlap PictureBox2's bounds. Any of them that sits ahead of it in the Controls collection covers the preview. The existing test only checks Visible and that the image has black pixels, so it passes even when nothing is actually seen. The simplest fix is to call PictureBox2.BringToFront() right after making it visible. I prefer that to hiding or moving the overlapping controls one by one, because it does not depend on knowing which controls are there or where they sit.

The test should pin down the z-order itself. The Controls collection lists the front-most control first. So every control that comes before PictureBox2 in main.Controls must either be invisible or have bounds that do not intersect PictureBox2.Bounds. Checking only visible controls leaves room for hidden ones that share the space. Checking intersection means unrelated controls elsewhere on the form can still stay in front.